Two cleanup routines remove more or less than they should. When rewriting formula files, the original file is deleted and replaced from the temporary copy even if the copy failed partway, so an error can leave a truncated or missing formula file. When deleting measurement data by following parameter links, the last parameter in a chain, the one with no onward link, is skipped: with links A to B and B to C, C's measurements survive. Originals should stay intact after a failed rewrite, and every parameter reached through the links should have its measurements deleted.

In ModifyFormulaFiles each formula file is copied trend by trend into a temp file inside a try, and the finally block closes both files, then always runs File.Delete on the original and copies the temp file back when trendCount is above zero. Because that runs in finally, an exception thrown halfway through the copy still deletes the original and replaces it with whatever partial content the temp file holds. If trendCount is zero at that moment, the original is simply gone. The summary comment even describes this as intended, which is the behaviour I want to end.

I keep the finally, because it does real cleanup: both files must be closed and the temp file must always be removed. I gate only the delete and replace on a completed flag that is set as the last statement of the try. A failure anywhere before that leaves the original untouched and still deletes the temp file. The exception is not caught here, so it still propagates once the finally finishes. The doc comment has to be rewritten to match the new behaviour.

DeleteMeasurementData uses a recursive CTE named PARAMETERS. Its recursive member joins TPARAMS_IN_MM_LINKS on SRC_PARAMETER_SETTING_ID, so a parameter only shows up in the PARAMETER_SETTING_ID column if it has an outgoing link. The final DELETE filters on that column only, so a leaf destination is never matched. I could rework the CTE so that destinations become rows of their own. The smaller fix is to widen the DELETE to the union of PARAMETER_SETTING_ID and DST_PARAMETER_SETTING_ID, which covers every node reached and leaves the recursion alone. A NULL destination in that set, if the anchor row can produce one, does no harm under IN. Cycles still run into SQL Server's recursion limit, as the comment already says, and the comment's A to B to C example has to say that C is now deleted too.

For tests, I would force an exception partway through the formula copy and check that the original file is byte-for-byte unchanged and that the temp file is gone. I would also check that a successful run with zero kept trends still deletes the original. On the data side, a chain A to B to C should leave no measurements for A, B or C, and a parameter outside the chain should keep its measurements.